Pressing the tray's delivery button takes the payment, clears the selection and runs a loading bar on each ordered item. When the bars finish, though, the ingredient racks stay exactly as they were. A rack that had run out stays hidden, and a partly used one is not topped up, so buying ingredients has no effect on the kitchen. Once the loading bars are done, each rack whose item was ordered should be full again at 10 and visible, with its full sprite. Racks for items that were not ordered should stay untouched.

Today `OnDeliveryPress` on `ShopController` plays the button sound, raises `EventsManager.OnPurchaseIngredient(true)`, sets `totalOrder` to 0 and refreshes the total text. The controller has no reference to any rack, so nothing can restock them. The existing J17 test only checks the pricing, that delivery clears the first item's selection and highlight, and that a `LoadingBar(Clone)` appears on the first item and is gone after about 5 seconds.

I'll give the controller an `IngredientSlots[] racks` indexed by slot number. That is the same number a tray item carries as `shopItemNumber`, so index 0 goes unused and three items need an array of four. There is a catch in timing. The purchase event is what clears the items' `isSelected`, so the selected slot numbers have to be collected before that event is raised. After that I start a coroutine through `CoroutineManager` that waits 5 seconds, matching the loading bars. It then sets each delivered rack's `ingredientQuantity` to 10 and calls `checkIngredientAmount()`. I could have each item restock its own rack when its bar completes. That would mean threading rack references through every item and relying on the bar's completion. Keeping it in the tray, which already owns delivery, is simpler, and it is where the racks are wired.

Several edge cases matter. An empty rack is hidden through `checkIngredientAmount`, so calling it again after refilling is what should bring it back and switch its sprite. A delivery with nothing selected yields an empty list and touches nothing. Unselected racks must keep their counts. The scene will need its racks array filled in, and any other tray setups should probably be checked too.

The test should grow to three items, each with a rack built by what is presumably a test helper. It taps all three, then untaps the third to confirm the totals. It empties rack 1, leaves rack 2 at 6 and rack 3 at 4, then delivers. Just before 5 seconds, rack 1 should still be 0 and hidden and rack 2 still 6. Just after, the bar should be gone and the counts should read 10, 10 and 4. Rack 1 should be active again and show `rack_2_egg10`.